Menu permission values for module menus are currently written as bare numbers, one per module main form. That makes them easy to mistype and hard to keep consistent. We want one shared, named set of values for "no permission", master-data forms and business-document forms.

The core namespace already holds shared infrastructure such as DataCacheMgr. It has nowhere to name the combinations of MenuItemTag permission bits that module main forms use for their menus. Each module probably spells out the same sums inline. A master-data form needs add, delete, edit, query, print and export, so 1+2+4+8+32+64 = 111. A business document adds audit (16) and attachment (4096), so 4223. If the literals drift apart, a menu quietly loses or gains rights.

I am adding a static AuthorityCategory class with const ints NONE = 0, MASTER_ACTION = 111 and BUSINESS_ACTION_VALUE = 4223. MASTER_ACTION and BUSINESS_ACTION_VALUE each have a comment that spells out the bit sum, so anyone can check the numbers. I chose plain consts over a [Flags] enum because MenuItemTag probably stores the permission as an int, and consts drop in without casts. The module forms that hard-code these numbers still need a look so they can reference the constants instead. A simple test should assert that each constant equals the OR of its listed bits.